The ObreTor tests build their settings environment with two separate helpers: one for tests that run against the service fixture, and a local-mode one. The local-mode one covers the settings-window, profile-deletion and service-start tests. The two overlap and drift apart. The wanted outcome is one helper for ObreTor settings, used by every test whatever mode it runs in, so there is one place to maintain.

The remote-mode helper ObreTorSettings now also covers local mode. It gains a constructor that takes an optional server and service file plus default profiles, works under the temp directory, is disposable, and exposes Dir and SettingsFile. So this test's use of the old local-mode helper can move over to it. The old helper exposed its working folder as Root and ran ObreTor through a static Main. The new one calls the folder Dir, and I am taking on trust that it keeps the same static Main taking the command-line arguments. I probably also need to confirm that its Dispose restores XDG_CONFIG_HOME the way the old helper did. It keeps the old value, but that still needs a look.

The other users follow the same pattern: the service-start test, the store test with a server address, and the profile-deletion test. The deletion test passes its default indices as a settings-string fragment rather than as typed integers. The old helper can probably go once nothing references it. The test's behaviour has to stay fixed. The settings window still saves the folder and the missing service path. A later RunConfig still reports the missing service file first and then shows the saved values.